The six-box and six-tab limits are written as bare literal 6s in several places: the diagnostics report, the tab list's "full" check, and the restore of saved tabs. Each limit should be defined once, so changing it cannot leave the report, the capacity checks and the restore disagreeing.

Today the diagnostic report in BentoForm prints "({_slots.Count} of {6} boxes)". The 6 is only interpolated as a constant, so the output would silently go stale if the box limit ever changed. The same number appears in the tab list's Full property (_items.Count >= 6) and in LayoutState.TabsOrLegacy, which does .Take(6) on saved tabs. These are two separate limits, boxes per layout and tabs per box, that happen to share a value. I want a named constant for each: LayoutTree.MaxBoxes for boxes and TabList<BoxTab>.Max for tabs. That keeps the two limits from being merged into one number.

In the report I substitute LayoutTree.MaxBoxes. The text stays the same as long as the value stays six. Other places that cap boxes at six, such as a split or add-box check, probably still hold literals, so I need to search for them. I should also keep the TabsOrLegacy doc comment ("at most six") in step. A test should pin that Full flips exactly at Max and that TabsOrLegacy never returns more than Max tabs.